Parameters and return values that may legitimately be null, such as the wrapped handler in the y3Kg constructor or the parent passed to i0O3, carry an attribute named Lxvk. Its meaning is unclear. We want them marked with the standard CanBeNull annotation, so readers and nullability analysis see the intent.

Right now nullable slots are tagged with Lxvk and non-null ones with Fxfb. Nothing in the name Lxvk says "may be null". Yet the doc comments confirm that's the meaning. In y3Kg, the wrappedHandler defaults to null and the node's own handler is looked up instead. In i0O3, the parent may be null when the node leaves its group. So I'm renaming the nullable marker to CanBeNull everywhere. That covers this file, interfaces like IReparentNodeHandler-style methods, IClipboardHelper, IVisualCreator, and the graph extension helpers.

I'm leaving Fxfb alone for now, so the work stays a pure attribute swap with no behaviour change. A wider renaming can come later. CanBeNull must resolve in the zxGs namespace, and the definition probably needs a look. Lxvk may be removable once nothing references it. Since no runtime behaviour changes, the only test is that the build compiles and analysis warnings make sense at null call sites.